The class-copy form lorlaVia_SaoChepLopTinChiOption refers to the credit-course data-access class MonTinChi_DataAccess through the ESS.DataAccess namespace, which does not match where the class is now expected to be. It should resolve under the ESS.Bussines namespace, as the rest of the project is being aligned on, so the form compiles again.

Inside the copy routine the form builds a distinct table of classes (dtLop), then creates an ESS.Bussines.MonTinChi_Bussines, a data-access object objdata, and a SuKien_TinChi_OISP. The data-access object is created as ESS.DataAccess.MonTinChi_DataAccess. Elsewhere the project is moving references off the old TELVILIO prefixes onto ESS namespaces. In at least two other forms, KehoachMonChiTiet_DAL is being requalified from ESS.DBManager to ESS.Bussines. So MonTinChi_DataAccess probably lives in ESS.Bussines too, and the ESS.DataAccess qualifier no longer resolves.

The smallest fix is to requalify only this constructor call to ESS.Bussines.MonTinChi_DataAccess. That matches the business object on the line above and the other DAL fixes. I am not adding an Imports line, because this form already uses fully qualified names here. How objdata is used later stays the same. I still need to check that MonTinChi_DataAccess really is declared in ESS.Bussines and offers the members this routine calls. A build of the project is the real check. After that, a run of the copy should confirm that classes are copied as before.